The data logger V2 help window does not work. Other screens need help pages for the borehole probe graph, the FTP file name and the SMS settings, but there is nothing for them to refer to. The fallback to English when the current language's image is missing also does not match the language identifiers the translations library now uses. I want these three help pages to open with their titles and language-suffixed images. When an image for the current language is missing, the English one should be shown instead.

The help form loads an image for `m_eHelp` and sets the window title via `GetHelpTitle(m_eHelp)`. Both depend on each help entry carrying a `HelpFileAttr` with an image file name and a title. The new V2 screens need three entries: the borehole probe graph, the FTP file name help and the SMS help. I'll declare them as an enum next to `HelpFileAttr` in this namespace, so callers can pick a page by value and the title and file stay together in the attribute. A dictionary or a switch would split that data apart. The titles are French source strings that `Localizer.Translate` handles. The English fallback refers to `ELangId.EN`, but the language enum probably uses lowercase members now. I'll switch it to `en`, and the suffix then comes from `ToString()` as before.

I'll also build the image path with "img/" instead of a backslash. Windows accepts either separator, so nothing breaks there. The existing comment's point still holds: `ProgramApplicationFolder` must end with a separator, and I'll leave the comment as it is. A failed load still returns null, and the picture box then keeps its designer size. A test should check three things: every help value has an attribute with a non-empty file name and title; a missing localized image falls back to the `en` file; and a missing English image gives no image and throws nothing.